In the wind item, the drop point is held in two fields named tempX and tempY. The names suggest throwaway scratch values. In fact the drop point is saved on purpose when the item triggers, and the four side blasts are placed relative to it. Rename the fields so their role is clear and they follow the class's m_ prefix convention. Gameplay must not change.

In ItemWind, TriggerItem copies transform.position.x and .y into tempX and tempY before it plays the sound and spawns the centre fire-bomb effect. A loop then places four more Effect_FireBomb effects at ±70 offsets from that point, one per diagonal: up-right, up-left, down-left, down-right. The comment already says the point is saved first because the side blasts depend on it. So these are not temporaries. The other fields, m_AttackPower and m_AttackRange, use the m_ prefix, and tempX/tempY break that pattern. I'll rename them to m_DropX and m_DropY, which say what they hold.

I considered making them locals inside TriggerItem. I'm leaving them as fields, because code elsewhere in the class may read them and a rename keeps the change purely cosmetic. The fields are private by default, so no other class can reference them, though any remaining uses within ItemWind still need a check. This goes with similar cleanups in ItemStateDrag and LauncherController, where a one-use local Vector3 is folded into the assignment. No behaviour changes. A test, or a quick play check, only needs to confirm that the four blasts still land at the same diagonal 70-unit offsets around the drop point.